Three things in the message window and screen fades go wrong. When a fourth line scrolls the window up, it does not type from its first character. While typed text is cut short, open markup tags are not closed innermost first, which gives broken rich text. A white fade-out started right after a black fade-out should take its full time and end fully covered in white.

The window test clicks past a full window so that the fourth line scrolls the others up. It then waits 10 frames and expects the three visible lines and the ruby to have moved up. That short wait probably passes only because the scrolled line does not type from its first character. The fix makes it type from the start, so the wait needs to grow to 15 frames. For markup, the typing code has to close the tags that are still open at the cut. It probably closes them in opening order, which gives "</b></i>". I want a stack so that "<b><i>赤い</i></b>" cut after one character reads "<b><i>赤</i></b>".

For fades, StartWhiteOut after a finished StartBlackOut probably sees the fade as already done, because the old state is never reset. I want to pin three things. CheckBWOIEnd must be false right after the second start. It must turn true only by running frames. The BOMat image must end exactly Color.white. The fade state will likely need a reset on each start instead of continuing from the finished blackout.